The guild rank window's mode enum, EGUILD_RANKWIN_TYPE, uses bare member names such as GUILD_FIND and GUILD_RANK. These read almost the same as the request kinds in EGUILD_LIST_REQ, which the same window sends. GUILD_RANK_SCROLL also says little about which case it covers. The members should follow a prefixed naming convention, and that middle mode should get a clearer name. Every use in the rank window must switch over with no change in behaviour: searching, rank paging and which scroll handler pages must all work exactly as before.

The window keeps its current mode in m_eWinType, and that field drives almost everything. UpdateRankList and UpdateAddRankList return early while a search is showing. AddFindList only accepts entries in find mode. ScrollValueChange pages m_Grid only when the mode is neither find nor plain rank. ScrollFindValueChange pages m_FindGrid only when the mode is neither find nor the scroll variant. On activation, the mode comes from IsGuild: true gives GUILD_RANK_SCROLL and false gives GUILD_RANK. The search path sets GUILD_FIND after calling ReqGuildList with EGUILD_LIST_REQ.GUILD_FIND, and OnRankGuild sets GUILD_RANK again.

The problem is the naming. The search path puts EGUILD_LIST_REQ.GUILD_FIND and EGUILD_RANKWIN_TYPE.GUILD_FIND next to each other, and a reader easily mixes up the request kind and the window mode. GUILD_RANK_SCROLL describes how the grid behaves, not which situation it stands for. It is chosen when IsGuild is true, and that situation should be named directly. I am renaming the members in the enum's own definition, in another file, to ERANKWIN_TYPE_GUILD_RANK, ERANKWIN_TYPE_NONEGUILD_RANK and ERANKWIN_TYPE_GUILD_FIND. I then update every reference here to match. The prefix makes each mode clearly a window-type value, so it can no longer be confused with a list request.

I am not changing the mode logic. I considered folding the two rank modes into a flag based on IsGuild, but the whole window is built around one enum field checked in each handler. A rename keeps every guard as it is and leaves the risk near zero. Merging modes would touch the paging rules, and that is not the goal. The mapping must stay exactly one to one. The field initialiser and OnRankGuild use the new GUILD_RANK value. Search entry and every find-mode early-return check use the new GUILD_FIND value. The IsGuild-true branch and the guard in ScrollFindValueChange both use the new NONEGUILD_RANK value, which replaces GUILD_RANK_SCROLL. If I swapped those two by mistake, the wrong grid would page, so I will check each site against its old member.

Other code is an edge case. If anything casts these members to an integer, stores them, or depends on their order, I have to keep the declaration order and any explicit values in the enum definition. Then only the names change. Other references to the old names, in other windows or the network manager, probably exist too. They need a look, and the compiler will flag any I miss. EGUILD_LIST_REQ is a separate enum, and I leave it alone.

Renaming only the members and leaving the type name EGUILD_RANKWIN_TYPE unchanged keeps the change small. The type name is already distinct, so the member prefix is enough to make the two enums easy to tell apart at the call site.

For verification, the project has to build with no reference to the old member names. The behaviour to check is concrete. Opening the window with IsGuild false must leave m_Grid fixed while m_FindGrid pages. Opening it with IsGuild true must do the opposite. A search must fill m_FindGrid and block rank updates until OnRankGuild switches back. After that switch, AddFindList must ignore late search replies again.